The entity tree page test still expects the container's options to be defined as "EntityTreeModel". The page now registers them under the name "Model", so the test checks the wrong define. It should expect the current name, so the test tracks real page output again.

The test EntityTree_OpensWithItsTreeAndDataSets loads the EntityTree user control with the EntitySelect domain. It then looks in the HTML for a $.m.define of "EntityTreeModel" whose provider begins with EntityGroupId 0, plus defines for "Tree", "DS" and "List". By the test's own doc comment, Page_Load names controls from ModelNameBase plus a suffix, and no ModelNameBase is given here. So the container's options define probably comes out as plain "Model", not "EntityTreeModel", and that one assertion is stale.

I will change only that expected string to "Model" and leave the provider prefix as it is, so the test still pins that the default EntityGroupId of 0 reaches the client. The Tree, DS and List checks stay unchanged. I will also extend the summary so it says the container's options get "Model" under the same empty-prefix rule. I still need to confirm in Page_Load that "Model" is the name it really emits.